Survey updates on the device fail in ways that are hard to diagnose. When a survey folder is removed, its responses are copied out under the wrong user, because the lookup key comes from the wrong folder level. The download routine reports success even when nothing was written. That happens after a failed server reply, an empty reply or a chunked download that stopped early. The caller then unzips a missing or stale file. A leftover empty partial file from an earlier run also makes the next chunked download fail. Downloads should report failure honestly and recover from empty partials, and responses should be attributed to the right user.

When surveys are removed, the code copies out responses before deleting each folder. It builds the user key with Path.GetFileName(Path.GetDirectoryName(folder)), which is the folder's parent. Survey folders live under Users/<user folder>/Surveys, so the parent is just "Surveys". GetUserDetails gets a meaningless key. The user folder is one level higher, so I need to go up two directory levels before taking the file name. I should probably confirm that the layout really is fixed at that depth everywhere removal folders are collected.

The download method has two paths, chunked and single-shot, and both can return true without producing the file. On the chunked path, a failed chunk (reply not SUCCESS, or null output) breaks the loop. The partial file is kept, and the method carries on as if things went fine. Only the branch that moves the temp file into place runs when the download is complete. I'll add an else that returns false, so an incomplete transfer is reported while the partial stays for a later resume. The single-shot path skips writing on failure or a null reply and still returns true. It gets the same else returning false. The caller in the update loop then no longer reaches the unzip and File.Delete on a file that isn't there. The comment there describing that hazard becomes obsolete. I still need to check that this caller, and any others, actually act on a false return rather than ignoring it.

On resume, when iResumeOffset is 0 the file is opened with FileMode.CreateNew. That throws if an empty partial already exists. The catch then turns the throw into false, so a zero-length leftover blocks the download permanently. FileMode.Create truncates and starts over, which is right when there is nothing to resume. Deleting the file first would also work, but it adds a step for no gain. Non-zero offsets keep using Append.

Tests should cover several cases. Removing a survey at Users/u1/Surveys/s1 should look up "u1". A chunked download whose second chunk fails should return false and keep the temp file. A single-shot download with a failure reply or a null payload should return false and write nothing. A pre-existing empty temp file with offset 0 should download normally and end with the final file moved into place.